The two marker labels inside the progress bar, Ldu2 and Ldl2, drift further up and to the left every time the routine that updates the display runs. They should stay in place, converted to their position within Label11 only once, when the form loads.

In Form1_Load, Ldu2 and Ldl2 get Label11 as their parent. Their Top and Left are still in form coordinates at that point. The code that turns them into Label11-relative values by subtracting Label11.Top and Label11.Left currently sits at the end of a separate sub, after its Try block. The existing comment says it runs on every call. So the first call puts the labels in the right place, and each later call subtracts the offset again. The labels creep off by Label11's position each time and soon end up outside the visible area.

The conversion belongs with the reparenting, so I'm moving the four subtractions into Form1_Load directly after the two Parent assignments. There they run exactly once. Guarding the existing block with a "done" flag would also work, but it keeps a one-time setup step in a routine that repeats, which is harder to follow.

Setting Label11.Width to 0 right afterwards changes neither Label11.Top nor Label11.Left, so the order there doesn't matter. I should check whether anything else reads Ldu2 or Ldl2 positions and expects form coordinates. I should also check whether anything before that sub's first call depended on the old, unconverted values.

A test should load the form, then call that sub several times. Ldu2's and Ldl2's Top and Left should stay the same after each call and match the original form position minus Label11's offset.